In the message box overlay's Initialise, the local transform for the "Anchor - Center" node is named pBottomLeftBox, which misleads anyone reading it into thinking the labels sit in a bottom-left box. The name should say what the node is, in line with clearer local names across the other screens.

Initialise in CMessageBoxOverlay finds "GUILayer" and then "Anchor - Center", and stores that transform in a local called pBottomLeftBox. From it, it looks up Text_General, Text_Modifier and Text_Round to fill mpGeneral, mpModifier and mpRound, and Inner_Glow to fill mpInnerGlow. The name probably comes from another screen whose layout once had a bottom-left box. It is wrong here and invites mistakes when someone edits the hierarchy paths. I'll rename it to pCenter. That keeps the p prefix this file already uses for locals and matches the anchor it holds.

This is only a rename inside one method. The lookup paths, the child names and the order of assignments all stay the same, so the behaviour does not change. No test is needed beyond checking that the overlay still initialises and its labels still resolve. The other screens are getting the same kind of cleanup: vague locals such as transform, flag and permissions2 are being given descriptive names. I'll keep these names consistent with theirs and leave the other screens' logic alone.